The generated interop wrappers hand the exception slot to il2cpp_runtime_invoke by ref. The invoke call's exception parameter is an output that the native side always fills. Every call site should pass it in the way that matches that contract, so the wrappers compile against it and say what they mean.

Right now the constructor of the nested __c__DisplayClass7_0 inside SpineAssetSO does three things. It zero-initialises intPtr and calls il2cpp_runtime_invoke with a null argument array, passing intPtr by ref. Then it hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The slot is only ever read after the call, as the exception the invoke wrote. So an out parameter is the right shape, and a by-ref argument probably no longer matches the signature. The fix is to pass intPtr with out at this call site.

I'm keeping the default(IntPtr) initialisation. It's harmless, and the same pattern repeats across the wrappers. The same edit has to land on every wrapper call site: the SpineAssetSO getters and constructor, the __c lambdas, and the VoteStatus methods. Probably other generated files need it too. A test should confirm two things: that the wrappers build, and that a thrown native exception still surfaces through RaiseExceptionIfNecessary while a successful call does not throw.